The node comparison method in the parsers namespace has misleading local names. The attribute-comparison result is called bNodes, and the child nodes are called xndK and xndL. This makes the logic hard to read and review. Rename them so each name says what it holds, with no change in behaviour.

In Compare, the result of CompareAttributes is stored in bNodes and later returned when bBases and bChildren are both true. A reader naturally takes bNodes to be about child nodes, when it is really about attributes. Inside the loop over cNodes, the loop pulls a child from each side with SafeIndex into xndK and xndL, letters that hint at nothing. Probably the method's structure, with its early returns and the Math.Max bound that lets SafeIndex pad the shorter list, is already correct. Only the naming obscures it.

I will rename bNodes to bAttributes and use xndChildLeft and xndChildRight, matching the existing xndLeft/xndRight naming. All are locals, so nothing outside the method is affected. This fits the wider tidy-up of stale comments and needless casts in neighbouring files. I will not restructure the loop, for example by breaking early, since that would change how many recursive Compare calls run. The existing comparison tests should pass unchanged. A test worth pinning is that mismatched attributes with equal children still return false.